The method that picks the maximum heater temperature keeps the ECD limit check in a local called `flag`. The name says nothing about what it holds, so readers of the 350/400 capping rules have to scroll back to find its meaning. Give it a descriptive name so the cap rules read clearly. The returned limits must not change.

Today the method reads `_modules.GCDets.ECDMaxTemp.GetEnumValue()` and stores whether it equals `ECDMaxTempSetting.Normal` in a bool named `flag`. It then resolves the heater port and applies the port rules, including the TCU9 cap at 420 and a 510 return. After that come two type checks. MS_A, FPDplus, PFPD, VLV and MS_B return 350, and so do ECD or ECD90 when the flag is true. PandT, CON, Methanizer and SCD return 400, and so do ECD or ECD90 when the flag is false. Because the name is `flag`, the link between the comment about the 350 C ECD limit and the ECD branches is hard to follow. The nearby files are getting the same treatment, with names like `num`, `text1` and `member1` turning into descriptive ones.

I'm renaming the local to `isEcdMaxTempNormal` and updating both places that use it, one negated and one not. I'm not inverting the bool or pulling the ECD test out into a helper. That would change how the conditions are built, and this work should stay a pure rename. Nothing outside the method refers to the local, so no other code needs to change. The existing tests of the max-temperature result should still pass as they are. The useful check is that ECD and ECD90 still give 350 under the Normal setting and 400 otherwise, and that the TCU9 port still gives 420 no matter what the heater type is.